The online-job tests build the settings-form selection without the common settings, so an L/Q CPU project takes no logging setting and the tests do not exercise what the form really writes to L/Q CPUs. The tests should write the common settings for L/Q CPUs, as the form does, and leave R/FX5 projects unchanged.

Today the Selection helper in OnlineJobsTests makes a DZClientlibCommunicationData for the given drive and fills in both logging settings, but it never sets isBuffer. For an L/Q CPU the common settings must go with the write, or the CPU takes no logging setting. So the tests drive a selection that the real form does not produce for L/Q. The fix is to set isBuffer to the negation of ProjectFileData.IsRCPU_FX5CPU(). That way an L/Q project carries the common settings and an R or FX5 project keeps today's behaviour. I prefer reading the project type here over hard-coding a value per test, since the same helper serves every series.

The Written helper in the other test file needs the same rule, so both paths build the same data. Tests should pin down two things. First, an L/Q project gets a selection that includes the common settings, and its logging settings then reach the CPU. Second, R/FX5 selections stay as they are.